The plunder tutorial sends a new player to the PVP page's plunder list and fights from there. The plunder fight it should teach, though, is robbing a fragment of the player's first building, which starts from that building's fragment button on the main page. Afterward the player should go straight back to the building to collect its resource and reroll a skill. The tutorial should follow that route. The buttons it highlights on the main page must also belong to the first building, even when the page was last swiped to another one. A new player should be able to finish it by tapping only what each step highlights.

Right now PlunderGuide's steps run like this. There is a dialog, then the bottom bar's button_3 to open the PVP page, then PvpUI's Button_plunder, then the first Button_fight on PvpPlunderItemUI. That fight step is marked IsNext and waits for ControlFight to call NewStep(null). Then comes the second dialog, then button_1 back to the main page, then the collection and the skill reroll. MainEvent skips step 5 when the main page is already open, and it deletes the fight step's leftover highlight at step 4. The route runs through the PVP page, but the plunder fight I want to teach is the fragment rob of the first building. That fight starts from frag_1 under buildings/build_1/bottons and runs on RobFragsPage.

I keep the number of steps. Steps 0, 3, 4 and the ones after 5 stay at their indices. That leaves ControlFight's NewStep(null) at the fight step, the DeleteObj at step 4, MainPageUI's ResDel and SzSkillUI's CallDel all pointing where they already do.

Step 1 becomes the bottom bar's button_1 with its v3 offset, which leads to the main page. The skip moves along with it: at step 1, if the last page tag is Tags.mainPage, the step counter advances.

Step 2 highlights frag_1. Tapping it opens the rob list, but that list loads from the server. Moving on at the tap would put the next highlight on a RobFragsPage/uigrid/0/Button that does not exist yet. So step 2 is IsNext, and the move happens when the list arrives. The building tutorial already has that hook: BuildingGuide.BuildSz fires on the fragment page's load, only at step 2 and only while mBtnNext is set. I extend BuildSz to cover tutorial 6 rather than add a second hook in the rob page. When Complete_tutorial is 6 it hands off to the PlunderGuide component's NewStep. This needs a look: the PlunderGuide has to be on the same GameObject as BuildingGuide for GetComponent to find it. The page reloads its list after every fight too. The step-2 and mBtnNext guards keep those later loads from advancing anything.

Step 3 is the rob row's Button, still IsNext and still finished by ControlFight. After the fight dialog, step 5 becomes RobFragsPage's mbtnBack. That back button returns to the building, so the old main-page detour at that point goes away.

The main page is a swipe of buildings, and the player may have left it on a different one. frag_1 at step 2, and the resource button and skill button from step 6 on, are all the first building's. At steps 2 and 6 I turn the swipe to the first building by calling BuildingGuide.ShowFirstBuilding from MainEvent. It centres grid child 2 with UICenterOnChild and calls OnDragFinishAction(2) directly. That direct call is needed because the centring's own callback is ignored in the frame the page initializes. Centring through the scroll view also means the page is still there when it is shown again after the rob page. BuildingGuide needs the same call at its own steps 2 and 6.

A test should run a new player through every tutorial by tapping only the highlighted copy, a dialog's button, or a suspended step's backdrop. The server answers each request, including the rob list and the LdPvp fight. For this tutorial the test should check three things. Step 2 holds until the rob list loads. The fight moves to step 4 with no stray highlight left over. Back leads to the first building, where the collection and the reroll finish the tutorial. The test scene probably needs colliders on the building's resource button and on SzSkillUI/buttons1 so those highlighted copies can take taps.